The SMS "set reply" command kind has no value of its own. It shares its numeric value with the parameter-write kind, so a reply to an SMS set cannot be told apart from a write. It should get a distinct value so the two kinds can be sent, stored and dispatched separately.

In the SMSCommand enum, SMS_SET_REPLY is declared as an alias of ParameterWrite. This sits next to SMS_GET = Status, SMS_GET_REPLY = ParameterRead and Write = ParameterWrite. Every aliased name compares equal to its target, so anything that switches on the kind or looks it up by value cannot separate an SMS set reply from a plain write. That differs from SMS_SET, which already has its own value, 10. The simplest fix that keeps the existing numbering is to give SMS_SET_REPLY the next free number, 11, after SMS_SET. I don't want to reassign anything already numbered.

Because an enum value now changes, a few places still need a look. Anything that persisted or transmitted SMS_SET_REPLY as the ParameterWrite number will probably now decode as a write. A switch could not have had separate cases for both Write/ParameterWrite and SMS_SET_REPLY before, because they were equal, so SMS_SET_REPLY may need its own case now. Any mapping to resource names or protocol codes also needs a look. A test should pin down that SMS_SET_REPLY is 11, differs from ParameterWrite, and round-trips through parsing as itself.